Header fields can only be read and written as strings or dates today. Callers that keep whole numbers in headers, such as a sensitivity level, must parse and format those values by hand. They need typed integer access that stays culture-independent and treats a missing field as absent.

The header collection already has GetField returning a string or null, and a GetFieldAsDate reader. SetField has a string overload, where null removes the field, and a DateTime? overload that formats with "r" under the invariant culture. Integers have no equivalent, so each caller would build its own parsing. I'll add a long? getter and setter that mirror the date pair. The getter returns null when the field is missing and parses with NumberStyles.Integer and the invariant culture. A value that is not a whole number throws rather than turning into null, which keeps corrupt headers visible. The setter passes a null value through to the string overload, so it removes the field just as the DateTime? overload does.

Name lookup appears case-insensitive, since existing tests read "SOFTWARE" back. One risk is that a bare null literal now matches more than one SetField overload and may become ambiguous at compile time. Callers passing a plain integer will need no explicit long? cast. The test should set "sensitivity" to 3, read it back through an upper-case name, and check that a missing field gives null.